The parameter names on the view-stack push method are inconsistent with the rest of the codebase. It uses an in-prefixed style (inViewTypeId, inShowAction, and so on). Callers and tests passing these arguments by name should get consistent, readable names, and the doc comment should refer to the show callback by its real name.

AddToViewStackAndShow pushes a ViewStackData onto the singleton's stack (I.ViewStack), not the instance's. When showNow is true, it invokes the show action with null. Its parameters use the in prefix, and the summary warns that inShowAction must not be null. I want to rename the type id, presenter, show and hide parameters to viewType, presenter, onShow and onHide. The doc comment must say onShow. I leave inIgnoreBackCommand and showNow alone, along with their defaults and the order of all arguments, so positional callers still compile. Behaviour stays the same: I rename the parameters and touch no logic.

Other places get similar renames, for example InitializeListView now takes rc, prefabName and optional cardInstanceType and onClick. I should still check any call site that passes these by name. The view-stack tests should pin down a few things. A push with showNow true runs show exactly once. A deferred push runs nothing. The pushed entry's typeId matches the argument passed.